Typing dot:CheckBox, dot:ComboBox, dot:FileUpload or dot:DataPager in a DotVVM view gives no HTML-aware IntelliSense. These are the tag names DotVVM actually uses. The editor only recognizes casings such as dot:Checkbox or dot:Datapager, which people don't write. The editor should recognize these four controls by their real names and treat them as the input, options or div wrapper elements they render. That way editing inside and around them behaves like the other mapped controls.

The dotvvmControls dictionary maps "dot:" plus the tag name, exactly as typed, to a factory that builds an IHtmlElementInfo. The XML comment says the lookup is case-sensitive. Four keys use the wrong casing: "dot:Checkbox", "dot:Combobox", "dot:Fileupload" and "dot:Datapager". A correctly typed dot:CheckBox therefore never matches, and the element gets no mapping to "input". The other entries, like "dot:GridView" and "dot:HtmlLiteral", already use the real PascalCase names, so these four are probably just typos.

I could make the dictionary case-insensitive by giving it StringComparer.OrdinalIgnoreCase. That would change matching for every control and quietly accept wrong casing, which DotVVM itself probably rejects. The comment also documents the case-sensitive behavior on purpose. So I'll fix the four keys instead. The factories stay as they are: CheckBox still maps through DotvvmElementInfo.ElementInfo to "input", ComboBox to "options" with SuppressContent, FileUpload to "div" with SuppressContent, and DataPager to "div". The comment's example of a name with no entry needs updating, because "dot:CheckBox" will now be found. "dot:Checkbox" becomes the example of a miss. A test should check that the correct casing of each of the four resolves to its expected tag and flags, and that the old lowercase-second-word spellings no longer resolve.